When the sound folder holds only one sound file, starting a new game never finishes: dealing the cards hangs, so the game cannot be played at all. A one-sound setup should deal normally, with both cards of the single pair carrying that sound, and the engine test should cover this case.

The shuffle in BlindMemoryEngine swaps random index pairs and loops until i differs from j. With a single distinct sound that loop can never exit, and its own comment already admits it needs at least two sounds. I want a lone sound to simply swap with itself rather than skip the shuffle or special-case the caller. Keeping the loop but letting it break when the refs array has length one is the smallest fix, and the swap then does nothing. The engine change itself belongs elsewhere; here I only add the test.

The test reads the existing sound path from field[0,0].strRef, dropping its first five characters. It copies that file as 1.wav into ZikornShpilBlind/sounds under a temp directory and points APPDATA there. It restores APPDATA in a finally block. Because the old code would hang, I run Engine(1, 2) in a Task and assert it completes within 5000 ms instead of blocking the test run. Then I check that both cells share the same strRef.